When a user adds a new block, the block number it gets can be wrong. Once existing numbers reach two digits (for example 9 and 10), the new block can get a number that is already in use. New blocks should always get the highest existing numeric number plus one.

Right now the next block number comes from calling Compute("max(No)") on the block table, then adding one. The No column is probably stored as text, so the max is a string comparison. That makes "9" larger than "10", and the new number clashes with an existing block. A cast inside the Compute expression might work, but it still fails on blank or non-numeric cells and is harder to read. I'd rather loop over the rows, int.TryParse each No value and keep the largest.

Edge cases: an empty table leaves the max at 0, so the first block still gets 1. DBNull, blank or non-numeric values fail to parse and are skipped. Because the running max starts at 0, negative numbers never win. The later empty/null check on maxNo can no longer fire, but it does no harm. Tests should check that 9 and 10 give 11, that 1 and 3 give 4, and that an empty table gives 1.